When writing an uploaded image to disk fails partway, the file handle stays open and the caller's input stream is never closed. That can leave the image file locked and leak handles in a long-running service. Both should be released whether or not the write succeeds.

Right now the helper copies the incoming stream into a buffer and opens a FileStream on Create_img_path with FileMode.Create. It then writes the buffer and calls Close, Dispose, and finally stream.Close in plain sequence. If writer.Write throws, for example because the disk is full or there is an I/O error, none of that cleanup runs. The handle on the half-written file stays open until finalization, and the caller's stream is left open too.

I'll wrap the Write in try and move Close, Dispose, and stream.Close into the finally block. A using block would be the more idiomatic choice, but it only covers the writer. The caller's stream still needs closing, and a finally keeps the existing close order intact. Behaviour also stays the same: the caller's stream is still closed after the call. If the FileStream constructor throws, the caller's stream is still not closed, because the try starts after the constructor. A test should force Write to fail and check that the target file can be reopened and that the input stream has been closed.